In the wildcard matcher in Strings, the flag that the inner loops set when a pattern character fails to line up with the text is called `match`, which reads as the opposite of its meaning. Give it a name that says what it means, with no change in matching behaviour.

Inside the `while(true)` loop, each sub-pattern between stars is compared against the text starting at `textIndex2`. When a character differs and it is not a `?` matched against a non-`.` character, the code sets `match=true` and breaks. Afterwards `if(match)` leads to returning false when there was no preceding star, or to advancing `textIndex` and retrying. So the flag records a failed comparison. Anyone reading `if(match) return false` would reasonably think the logic is inverted.

The fix is a plain rename to `mismatch`. I'm not flipping the flag's polarity, because that would touch every assignment and the branch and add risk for no gain. The flag is local, so nothing outside the method changes. The same kind of naming cleanup probably fits the other utility files too, such as generic names like `search2`, `path2` and `count`. Existing wildcard tests should still pass as they are, including `?` against `.`, empty text, and patterns with and without a leading `*`.